Several WPF windows and controls in Titanium, including the status-message window, keep hand-maintained copies of the XAML-generated wiring in their code-behind: the element fields, InitializeComponent, and the IComponentConnector Connect method. These copies drift out of sync with the XAML and get in the way of the normal build-time generation. The code-behind should hold only real logic. The XAML compiler should supply the generated part, so that editing a window's XAML no longer means hand-editing C#.

Today MensagemStatusWindow is a plain class. It declares mensagemStackPanel, MensagemLabel and _contentLoaded itself. It carries its own InitializeComponent, which loads "/Titanium;component/controles/mensagemstatus.xaml" through Application.LoadComponent. It also implements IComponentConnector.Connect by hand, mapping connection ids 1 and 2 to the panel and the label. That is exactly what PresentationBuildTasks emits into the .g.cs file for a XAML page with an x:Class. Keeping a hand copy means the ids and fields must be updated manually whenever the XAML changes. It would also clash with a generated partial that declares the same members. I want to mark the class partial and delete the duplicated members so that the generated half supplies them. Keeping the class non-partial and maintaining the connector by hand is the alternative the code suggests, and it is the fragile path I want to leave. The constructor and the CorFundo switch that sets mensagemStackPanel.Background from Resources stay as they are.

The same treatment applies to AutorizacaoEspecial, IdentificaUsuario, ButtonAcao and probably other controls. I still need to check that each XAML file's x:Class matches the class's namespace and name. IdentificaUsuario lives in Titanium.Utilitarios but was loading trocausuario.xaml, so its x:Class needs a look. Event handlers that were wired in Connect, such as Window_PreviewKeyDown and Loaded, must now be declared in the XAML, or they silently stop firing. A test should open each window and confirm that the named elements are non-null and that those handlers still run.